The method that renders the day's panchanga into the web view uses local names that hide what they hold. The bitmap is called just `b`, and the HTML string is called `fullurl` even though it is page markup, not a URL. This makes the code harder to read and maintain. The variables should have descriptive names, and behaviour must stay exactly as it is.

Right now the code gets a bitmap from `dpanc.getDayPanchanga` and stores it in `b`. It compresses that bitmap to PNG into a MemoryStream and base64-encodes the bytes. It builds an img tag plus a "More" link and stores that markup in `fullurl`. Then it passes the markup to `webView.LoadData` and `LoadDataWithBaseURL`. The name `fullurl` suggests a URL is being loaded, which misleads anyone reading the two load calls. `b` tells the reader nothing. I'm renaming them to `bmPanchanga` and `html`, which say what each one holds. The `bmImg` naming already nearby suggests the `bm` prefix fits.

This is a pure rename inside one method, so the compression, the encoding and both load calls stay the same. That includes the existing quirks: the data URI is labelled image/jpeg while the bytes are PNG, and the page is loaded twice. The existing comment already notes the mismatch. No other file references these locals, so nothing else needs to change. A test only needs to confirm the page still renders the panchanga image and the "More" link exactly as before.